The Slider control can draw its current value as a label under the track, and it does so by default. The label is not wanted. It takes a strip of the control's height for text, so the groove and thumb are squeezed into a shorter track, and every slider shows a number whether or not the form needs one. The slider should use its whole height for the track and thumb, show no value text, and have no label by default. The label-position setting should offer only the no-label choice, so callers can no longer ask for a bottom label.

Right now `mLabelPosition` defaults to `LabelPosition.Bottom`. The private `TrackHeight` property returns `Height - Font.Height` whenever the position is not `None`. `OnPaint` centres the groove in that shortened track and sizes the thumb and focus rectangle to it. It then calls `TextRenderer.DrawText` to draw `mValue` centred in the leftover band, in `ForeColor`, or in `SystemColors.GrayText` when the control is disabled. So by default, part of the slider's height always goes to text.

I could keep the `Bottom` value and simply stop drawing it, but then callers would still compile while asking for a label that never appears. Removing `Bottom` from `LabelPosition` turns any such use into a build error, which is more honest. I keep the `LabelPosition` property and the enum with only `None`, so code that explicitly sets `None` still compiles. The field default has to become `None`, since `Bottom` no longer exists. With only one case left, `TrackHeight` has no purpose. `OnPaint` can work from `Height` directly: the middle is `Height / 2`, the thumb is `Height - 2` tall starting at y = 1, and the focus rectangle covers the full client area. The text-drawing branch goes away entirely.

While I'm editing, I'm renaming the `ThumbWidth` constant to `mThumbWidth` to match the `m` prefix on the other fields. Its value stays at 10, and `ThumbX` and `SetValueAt` use it exactly as before. The mapping logic itself is untouched: `ThumbX` still returns 0 when `mMaximum == mMinimum`, and `SetValueAt` still returns early when `Width <= mThumbWidth`. Anything in the project that sets `LabelPosition.Bottom` now fails to compile, so those call sites, probably including designer-generated code, still need a look. They should drop the assignment or use `None`.

Tests should pin down four things. A new Slider reports `LabelPosition.None`. When painted, the thumb spans from y = 1 to `Height - 1` and no value text appears, even with a large font. The focus rectangle covers the whole control. Value-to-position mapping through `ThumbX` and clicks through `SetValueAt` give the same results as before for a few widths and ranges, including the equal minimum and maximum case.